The harvest, woodcutting and generator tests judge visibility by checking whether a GameObject is switched on by itself. That passes even when a parent is off and nothing is actually on screen. The woodcutting test also covers only the happy path: it never checks what happens when a log is cut but the inventory has no free slot for the firewood. The tests should treat an object as visible only when it is really active in the scene. They should also confirm that a full inventory leaves the wood unchanged and shows a message.

Right now the helpers and assertions in this test class read `activeSelf`: the fishing bar's `Main` closing, a felled tree disappearing and coming back at `NewDayBegins`, the woodcutting camera turning on and off, the generator dial's `MouseButton`, and the count of lit generator `Lights`. `activeSelf` only reports the object's own flag. If a parent canvas or container is inactive, the test still sees "active" even though the player sees nothing. The cue I care about is whether the thing is live in the scene, and that is `activeInHierarchy`. I am making the same swap in the neighbouring test classes so the suite checks visibility one way throughout.

The switch has one risk. Some assertions expect false, such as the bar closing, the tree being gone, and the camera being off. Those get easier to satisfy if a parent is off for an unrelated reason. The other two expect true, and those get stricter. I accept that trade, because a false positive on a shown object is the worse failure. For the generator zone count, `Lights.Count(l => l.gameObject.activeInHierarchy)` means a light under a hidden parent no longer counts as a zone. That matches what the energy formula `Generator1MaxEnergy * (zones - 1) / zones` should be based on.

The woodcutting test is missing the case where the cut succeeds but the firewood has nowhere to go. I plan to give the player 3 Holz plus one Apple and one Fish. That presumably fills the inventory, so no slot is free for a Holzscheit. I still need to confirm the slot count. After one swipe, Holz must still be 3, Holzscheit must be 0, and the screen must contain the message the test reads through `Cat(960)`. Then I remove the Fish with `Game.RemoveItemFromInventory` and swipe again. After that the existing expectations hold: between 1 and 3 Holzscheit, and Holz plus Holzscheit still totalling 3.

Since the test swipes twice, I am moving the "wait for a rising log, drag through it" sequence into a local function, `Swipe`. It waits up to 100 frames for a non-apple `Wood` above y -53. It then drags from 400 pixels below to 600 pixels above over 4 frames and asserts the log is gone. In the full-inventory case the log should still be consumed by the cut, so `log == null` holds both times.

I am also dropping `camera.WorldToScreenPoint` for the drag origin. Instead I compute the offset of the log from the camera's position, scale it by 100 pixels per unit, and centre it on 960, 540. The comment will state that mapping: the woodcutting camera shows 100 pixels a unit around the screen's middle. This makes the point independent of how the test host projects through that camera. If the camera's framing ever changes, this constant is what breaks, so the comment is worth keeping.

What the test must pin down is that a full inventory blocks the conversion entirely, with no partial Holzscheit. It must also check that the player is told why, and that freeing one slot lets the next cut work. The rest of the flow stays as it is: leaving via "click 13" restores normal status, the window and camera go away, and the save file is written.